The model's surface and solid entries are awkward to read from. A SurfaceItem exposes its definition through a property named Surface, and a SolidItem exposes its definition through a property named Solid. Callers end up writing model.Surfaces[0].Surface.BoundaryLineList and model.Solids[0].Solid.SurfaceList, which repeats the element kind. The entries should reach their underlying definition through one shared, neutral member name, `Data`, so reading code is uniform across item kinds. The tests and the console example should use that name.

Right now each item wrapper names its payload after its own kind. A SurfaceItem carries a Surface property holding BoundaryLineList and GeometryType. A SolidItem carries a Solid property holding SurfaceList. Both sit next to an optional Axes value that is read through HasValue and Value. The stutter in model.Surfaces[i].Surface and model.Solids[i].Solid comes from that naming. It also means generic-looking code has to remember a different member name for each wrapper.

I'm renaming the payload member to Data on both wrappers and leaving Axes alone, since Axes is already neutral and the tests still read Solids[0].Axes.Value.SurfaceNo. I could add Data as an alias and keep the old names. That leaves two ways to say the same thing, so I'm doing a straight rename. Any caller still using Surface or Solid will then fail to compile, which is easier to spot than silent drift. The renamed types and whatever code fills these items are in other files and still need a look so that everything agrees. The example program's surface and solid printing loops need the same switch to s.Data.

The tests check values, not behaviour, so their expected strings stay exactly as they are: "1, 5, 6, 8", "16, 20, 21, 23", "40, 44, 45, 47" for surfaces, and the solid surface lists such as "1, 3, 5, 7, 8, 10". Only the accessor changes. The tests should keep the counts and list contents fixed, so that the rename provably does not alter the parsed model.